The content parser holds its rewritten output in a property named ConnectStub. The name doesn't say what the property is for. Anyone reading the content-rewriting code has to work out from the usage that it is the stream ParseContent writes the kept segments into, and that the callers later rewind and compress it. Please rename it so the name states its role as the parser's output stream. Both the parser and the code that merges and rewrites page content streams should use the new name. Behaviour should stay exactly as it is today.

The parser's doc comment says ConnectStub "receives the rewritten content when ParseContent is asked to write." ParseContent writes each segment that isn't dropped into it, plus the trailing remainder. It only does this when writeOutput is set and the property is non-null. The content code uses it in three places: on a merged run of buffered streams, on a single stream's decoded data, and on the leftover buffer after the loop. Each time it assigns a fresh PdfBlockStream, calls ParseContent(…, true, true), rewinds to position 0, and then either FlateEncodes the result or, for an unfiltered stream, assigns it straight to InternalStream. The name ConnectStub is unclear and hides all of this. That's the only thing to fix.

I'll rename it to OutputStream, which matches the doc comment. I considered making ParseContent return the stream instead, but that would change the call shape in every caller and move the null check that skips writing. This task is about naming only. The property is internal, so the rename should stay inside the assembly. I still need to search the rest of the project for other ConnectStub references, such as Bates-number extraction paths, before calling it complete. The null guard and the drop/batesDepth condition in the parser stay as they are. Only the identifier changes.

Edge cases stay the same. If the property is null, nothing is written. A stream with no Filter still gets the raw parsed output. Rewinding to position 0 still happens before encoding. Existing tests on content merging and Bates removal should pass untouched. A useful check is that a filtered and an unfiltered content stream both round-trip through the rewrite with byte-identical output to before, and that the merged run still ends up as a single FlateDecode stream.